Several workstations need to share their data through a sync server. Today there is no place in the settings window to enter that server's address, so sync cannot be configured per workstation. Users need to set it and save it there, and a blank address should leave sync off.

Right now SettingsWindow fills its fields from Settings when it opens, for example PjeFirstGradeUrlTextBox from PjeFirstGradeUrl. On save it writes the trimmed text back. AppSettings gets a new SyncServerUrl string that defaults to empty, where blank means sync is off, and it is copied in the clone. I give it a text box that works the same way as the PJe URL field: load SyncServerUrlTextBox.Text from Settings.SyncServerUrl, and on save assign the trimmed text back. Trimming matters here. A stray space would make a blank-looking value count as set, and it would also corrupt the URL.

I do no URL validation in the window. That matches how PjeFirstGradeUrl is handled, and whatever consumes the address can decide what to do with a bad one. The XAML needs the new SyncServerUrlTextBox with a label. Whatever starts sync from the setting probably needs a look so it picks up the saved value. A test should check that whitespace around the address is trimmed and that an empty value survives save and clone as empty.